After an object is saved or changed through the routine that records it, the drawing window of the open drawing does not show the object until something else redraws the screen. Picking objects after a tool is reset can also act on stale find/enter state left over from an earlier pick. New or edited objects should appear at once, and each new pick should start from a clean state.

The object-saving routine stores the object, recomputes its bounding box with GetMaxObjectSize, may update the holder boxes and flag the tree view, and always sets the save flag and View3dChanged. It never draws the object, so the object stays invisible until a full repaint. I want to call DrawObjectWindowMultiple for that row. I only do this when the program has started and DrawingIndex equals CurrentDrawingIndex, because a drawing that is not on screen has no window to paint, and saves made during setup or loading should not try to paint. Redrawing only the changed object is cheaper than repainting everything.

The reset routine clears dragflag, findflag and similar flags, but it does not clear NoFindRow or enterflag. A later MasterControl pass can therefore inherit an excluded row or a pending enter from the previous command. I reset both to zero next to findflag. A test should drive a tool through MasterCol and the picks and check the saved object. It should also check that a second tool run does not depend on leftover state.